The light-output checks in this measurement class are hard to read. The dimming-curve check names a sample count as if it were a tolerance. The plot series array is called "myData", and the plotter instance is called "test". The sensor-overload probe also writes into the method's own pass/fail result, so "overloaded" and "succeeded" share one variable. I want these names to say what they hold, so the next person does not misread the flat-output rule or the overload path. The plotted series, the log messages and the pass/fail rules should stay as they are.

In the method that starts with the overload probe, boReturn is initialised to true and then immediately overwritten with the result of IsLightSensorOverloaded(). If that result is true, boReturn is flipped to false and an error is logged. The trouble is the other branch. When the sensor is not overloaded, boReturn now holds false, because that was the probe's answer, even though nothing has failed. I'll give the probe its own local, overloaded, and leave boReturn alone unless overload is actually seen. On the normal path boReturn then stays true. Whether later code in that method assigns boReturn again before it matters still needs a look. If it does not, this is a real change in what the method reports, not just a rename, and I should treat it that way.

In CheckDimmingCurve the local FlatLightTolerance holds 14. It is used as a number of samples: it is added to currentIndex to bound SamplesToVerify, and NoOfValuesInDirection is compared against it with >=. It is not a tolerance in the same sense as Tolerance, which sets minLimit and maxLimit. Calling it flatSampleCount makes that rule readable. The XML summary and the inline comment mention it by name, so both need updating to match. I'll leave FlatLightCount (10) as is. I'm not touching its meaning here, and renaming two neighbours at once invites mistakes.

The plotting code in both the dimming check and the flicker check builds a dataForPlotting array called myData. In the dimming check it has three entries: raw, filtered and final. In the flicker check it has two: raw and filtered. I'll call it series in both places, so each entry reads as one plotted line with its label, colour and symbol. Every PlotData call site has to follow. That covers the two early-exit plots inside the direction switch, the trailing plot before the return, and both plots in the flicker check. The PlotData parameter can keep its name, since it is local to that helper. Inside the helper, the LightOutputGraphPlotter instance called test becomes plotter. The Form1_Load call itself is unchanged.

I'm choosing local renames over pulling the series construction into a shared helper, even though the two methods build near-identical arrays. They differ in count and in the colour of the filtered series: green in one, blue in the other. Merging them would mean parameterising those differences, which is more than this clarity pass calls for. Constants for 14 or 10 would also be reasonable, but they are method locals today, and moving them would widen the scope.

Edge cases to keep in mind follow from the logic as written. In the dimming check, the final PlotData runs even after an early-exit PlotData followed by break, so a failing curve is plotted twice. The flicker check's loop stops at filter_data.Count-1. Its log message also uses IndexOf on values, which reports the first matching index rather than i. I'm leaving all of that alone. The point of this work is naming, plus the overload variable split.

For tests, I'd pin down three things. First, that the overload path still logs "Light sensor is in overload condition" and returns false. Second, that the non-overloaded path no longer starts from a false result. Third, that CheckDimmingCurve still fails once 14 or more inspected samples sit inside the window, still passes with 13, and still reports a large step as a failure. A check that PlotData is called with three series for the dimming curve and two for flicker would catch a missed call-site rename.